When cyclic start fails, for example because the master's UDP port is already taken or the IP string is bad, nothing is reported and the failure is silently lost. Aborting cyclic control also leaves the port bound. Start failures should reach the caller and be shown to the user, and abort should release the port.

Right now Start wraps setting hostIp, creating the socket and launching the thread in a try with an empty catch. A bad IP or a port already in use just vanishes, no thread runs, and a later Stop works on a null socket. I'll rethrow from the catch so the caller sees the failure. The caller probably needs to catch it and route it to the error display, which still needs a look. I'm keeping the try/catch with a bare throw rather than removing it, to keep the shape and the stack trace.

Abort only clears t_run and then aborts the thread, so the thread never reaches its own Close and the port stays bound. Calling Stop first closes the socket before the abort. A test should bind the master endpoint exclusively, press start and expect a message. Then it should start normally, call ControlAbort, and check that the port can be bound again.